Tidy the peer-discovery receive loop in the Discovery class. It keeps a redundant copy of the sender endpoint next to the one Receive already fills, and it uses a terse helper name for cutting announced strings down to a maximum length. This makes the code harder to follow when auditing how untrusted peer announcements are handled. Behaviour must not change: same limits, same sanitising, same peer records.

Today the receive loop declares `ep` next to `data` and sets `ep = from` right after `_udp!.Receive(ref from)`. Later it builds the `Peer` from `ep.Address`. Receive already writes the sender into `from`, so `ep` is just a second name for the same value. Nothing between the receive and building the `Peer` touches `from`, so the extra variable only adds noise in the part of the loop that handles untrusted input. I can drop it and read `from.Address.ToString()` directly. Because `from` is overwritten only by the next Receive call, the address still belongs to the datagram being processed. The catch path breaks or retries before any `Peer` is built, so a failed receive never leaves a stale address in use.

The helper `Clip` cuts a string to a maximum length: it returns `s` if `s.Length <= max`, otherwise `s[..max]`. "Clip" could be read as clamping or trimming whitespace, and "Truncate" says what it does, so I'm renaming it. The body stays identical, and so do the call sites and limits: 32 for the id, 64 for the name, 16 for kfp. The null-coalescing to "" for kfp and the "?" fallback for blank names stay as they are. The helper is private static, so it can't be called from outside this class, but I should still search the class for any other calls to `Clip` that need updating.

No behaviour changes, so any existing discovery tests should pass unchanged. A useful check is that a peer's recorded address equals the sender's address. Another is that over-long id, name and kfp values are cut to exactly 32, 64 and 16 characters.